The property enums in the data access layer name things inconsistently. On the company enum, the federal ID and merchant ID members use an all-caps "ID" suffix, while the matching data-holder properties are FedId and MerchantId. The audit-stamp members on other entities are spelled differently from one entity to the next. I want these member names to follow one casing and naming convention that matches the data-holder properties. Callers, and any generated code, should then be able to predict a member name without looking it up. Column mappings and parameter behaviour must not change.

The company column-name switch maps CompanyProperty.FedID to "sFedId" and CompanyProperty.MerchantID to "sMerchId". The parameter-building switch uses the same two members to read companyDHO.FedId and companyDHO.MerchantId. So in both cases the enum member disagrees with the property it reads only in the casing of "Id". Other members in the same switch, such as CmpID and IEType, keep their current casing, and I am deliberately leaving them alone. The same kind of drift shows up in the audit-stamp members elsewhere: AuditDate, DtASDate and AuditStampDate all map to "dtASDate". Those are being unified to AuditStamp_Date, AuditStamp_Time and so on.

I am renaming the enum members rather than adding aliases. Aliases would leave two names for one value, and the switches would then be ambiguous about which one to use. The column strings, DbType choices and Size assignments stay exactly as they are. That means no SQL or parameter behaviour changes.

The rename is a compile-time break. The enum definitions themselves, and every caller that passes CompanyProperty.FedID or MerchantID, still need a look and an update across the project. Anything that persists or serializes these enums by name, such as sort-order settings, would probably break silently, so I need to check that too.

A test should pin down a few things. FedId still resolves to "sFedId" and MerchantId to "sMerchId". The parameter for each carries DbType.String with Size equal to the value's length. The existing behaviour of a null FedId or MerchantId throwing when Size is computed is not something this change touches.